Tests that open ホーム詳細設定Ⅱ change its boxes and radio buttons and leave them changed, so a later analysis test reads altered coefficients and radii and the outcome depends on test order. Two tests try to undo their own edits by hand, but those undo lines run only if the asserts before them pass. Each test should leave the form's settings as it found them, whatever happens.

Today DetailSettings2Tests.Open clicks Button34 and hands back HomeDetailSettings2Form.Instance, and the tests then change it freely. Two of them try to clean up by hand at the end: one sets TextBox77 back to "0.2", another re-checks RadioButton34, RadioButton23 and RadioButton55. That is fragile. An assert that fails skips the reset, and every other test or field is left as it is. The same leak probably sits in ResultTests, which opens the form the same way. SaveTests already holds a private Keep helper that snapshots every TextBox, CheckBox and checked RadioButton under the given forms and returns an action that restores them. I want to move Keep into TestSupport as a public helper rather than write another ad hoc restore.

In Open I take the snapshot right after the form is shown. The class implements IDisposable, and Dispose calls putBack?.Invoke(). xUnit builds one instance per test, so each test puts back its own snapshot even when an assert fails. The null check covers tests that never call Open. With that in place the manual resets go away. DetailSettings2 in ResultTests must stop being Shared so it can set putBack.